Searching or deleting coordinates "by point ID or code and type" ignores the type whenever the point ID matches. Calling DeleteFromDbByPointIDOrCodeAndType with a stake-out type therefore deletes a measured point that has the same ID. The type filter should apply to both the ID match and the code match, so that points of other types are kept.

SearchDbByPointIDOrCodeAndType and DeleteFromDbByPointIDOrCodeAndType build a condition of the form "Coordinate.PointID = n OR FCode<wildcard> AND <type condition>". SQL gives AND a higher precedence than OR, so this means "ID matches, OR (code matches AND type matches)". Any row with that point ID qualifies whatever its type. For the delete this loses data: removing stake-out points by ID also wipes a measured point with the same ID. The fix is to put the two alternatives in parentheses, as (ID OR code) AND type, in both methods. They share the same string-building shape, so I change both the same way. I would rather not rework how conditions are built, because other callers of SearchDB and DeleteFromDB probably rely on the plain string form. MakeTypeCondition may itself contain OR for combined types. I still need to check that it parenthesises its own output; otherwise it would leak in the same way.

The test should insert a MeasurePoint, then call the delete with its PointID, a code that does not match ("C9"), and StakeoutPoint as the type. It then asserts that SearchDB by CoordID still finds the row. Before the fix that row is deleted; after the fix it survives.